The ODBC record-set metaclass nested in TODBCRecordSet is named FieldTypeRules. That name suggests a helper for field-type rules, but the class is really the record-set class used by every ODBC-based provider (ASE, DBF, DB2, Access, ADS, UniDAC). It should be renamed so its purpose is clear to anyone subclassing it.

TODBCRecordSet.FieldTypeRules derives from TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to TODBCRecordSet, and its static constructor builds SharedInstance. Provider metaclasses such as ASERecordSetMeta inherit from it and set FClassParent to its Instance. Other code casts GetClassRef(this) to it so it can call IsComplexFieldType and IsBlobFieldType. The class holds those helpers, but it exists to describe the record-set class, so the name misleads. I'm renaming it to ODBCRecordSetClass, which matches the RecordSetClass base naming. I'm not adding a wrapper or alias under the old name. That would only keep the confusion alive and split references across two names.

This is a pure rename with no change in behaviour. ASERecordSetMeta keeps its `new Instance` field and its FInstanceTypeHandle. Every reference has to move together or the build breaks: the base-class clauses and FClassParent in ASE, DBF, DB2, Access, ADS and the metadata factory; the GetRecordSetClass overrides; the option lists in the UniDAC ODBC provider, which reference SharedInstance; the GetClassRef casts; and the ADS doc comment. I'll also search for remaining string or reflection uses of the old name. A test should check that each provider metaclass chains up to ODBCRecordSetClass and that the options still resolve to SharedInstance.